The mouse-wheel zoom code in the image control is hard to read. A redundant local copies `this.Scale`, and the offset variables are misspelled and unclear (`moveWithX`, `moveHeightY`). Tidy the naming so the cursor-anchored zoom logic is easier to follow, with behaviour left exactly as it is.

In the wheel handler, after picking the new entry from `_scales` and assigning it to `this.Scale`, the code copies it into a local `scale` whose only use is the `oldScale != scale` comparison. Comparing against `this.Scale` directly reads the same and removes a name. Inside the branch, the cursor's fractional position on the old image (`mpOnControlX`/`mpOnControlY`) is multiplied by the new `Width`/`Height` to get how far the cursor point sits from the control's top-left after resizing. That value is subtracted from `mpOnCanvas` to get `left` and `top`. `moveWithX` and `moveHeightY` are typos and misleading, so I'll call them `offsetX` and `offsetY`.

This is a pure rename. The comparison, arithmetic and `Canvas.SetLeft`/`SetTop` calls stay identical. A test should confirm that zooming with the cursor over the image keeps the point under the cursor fixed, and that no repositioning happens when the scale index is clamped at either end of `_scales`.